Users who sign in with VKontakte, Odnoklassniki or Mail.ru, and users who sign in with Apple, hit an "authentication type not supported" error whenever their login type is passed to settings sync or used to add or link a linked user. Sign-in through Authenticate3 also rejects the three Russian providers. Separately, a dictionary course bought as a whole cannot be converted to or from the purchase sync contract. Every authentication converter should accept all supported providers in both directions, and whole-course dictionary purchases should sync like any other purchase type.

Each authentication converter here is a nested if/else chain over the client's AuthenticationTypesEnum or the settings sync enum. Anything that falls through ends in CExceptionService.SystemExceptionThrow with "Тип аутентификации не поддерживается", followed by returning the default value. The comments are exact about coverage. SettingsSyncAuthenticationTypeConvert handles Facebook, Twitter, Google, Microsoft, Instagram, PolyglotUser, Anonymous and Yandex in both directions. LinkedUserAddAuthenticationTypeConvert and the LinkUserTo1 converter handle the same eight. Only AuthenticationTypeConvert, for Authenticate3, also maps Apple. So an Apple user gets through sign-in but throws as soon as settings sync or linking runs. VKontakte, Odnoklassniki and MailRu throw in all four places.

The cause is that these hand-written mappings do not cover those providers. I want every converter to cover the same set of twelve. That means adding VKontakte, Odnoklassniki, MailRu and Apple to settings sync (both directions), LinkedUserAdd and LinkUserTo. Authenticate3 needs only the three Russian providers, since it already handles Apple. These mappings assume that SettingsSync9AuthenticationTypesEnum, Authenticate3AuthenticationTypesEnum, LinkedUserAdd1AuthenticationTypesEnum and LinkUserTo1AuthenticationTypesEnum all expose members with those names. The contract declarations still need a look to confirm that, and the client enum needs the same check.

I could rewrite each chain as a switch, which would make the purchase converters and the auth converters look alike. But the nesting is deep and repeated across five methods. Rewriting it risks changing behaviour for the existing eight providers and makes the change hard to review. So I am appending flat ifs after the existing chain and just before the throw. The existing branches stay untouched, and unknown values still reach the same error. I am also correcting the doc comments, which currently record Apple as a known gap and count "eight" members.

The purchase side is smaller. The conversion from PurchaseFunctionalityTypesEnum to PGPurchaseDecl1.PurchaseSync8FunctionalityTypesEnum is a switch, and so is the reverse. Neither has a case for a dictionary course bought whole. The contract enum is gaining ContentDictionary_all = 31 next to TourFullInApp = 30. Note the lower-case "all" on the contract side against ContentDictionary_All on the client side. I am adding a matching case in each direction, placed after ContentDictionaries_Dictionary where the existing dictionary cases sit. Elsewhere, the purchase lookup that matches a functionality type and ContentShortID is also learning this type. Without both conversion cases, a stored purchase of this kind would fail on its way to or from the sync service even though the lookup recognises it.

There are some edge cases. The reverse settings sync converter must mirror the forward one exactly, or a value that syncs up will fail coming back down. The doc comment promises round-tripping, so I am keeping the two lists identical. The enum value 31 has to agree with whatever the server sends. That is a contract matter, and I am not changing the number here. Anything outside the twelve providers should still throw rather than silently map to a default.

Tests should send each of the twelve client authentication types through SettingsSyncAuthenticationTypeConvert and back, and assert that the result matches the input. They should also check that Apple and the three Russian providers no longer throw in the LinkedUserAdd and LinkUserTo converters, and that the three Russian providers map correctly for Authenticate3. For purchases, a test should confirm that ContentDictionary_All converts to ContentDictionary_all and back unchanged, and that the neighbouring ContentDictionaries_Dictionary mapping is unaffected.